The calendar grid's context menus refer to the grid's selection types by names that differ from form to form: some use Cell/Row/Column, others di_Cell/di_Col/di_Row. One consistent naming is wanted across every calendar form so the project builds cleanly and the cell, row and column menus keep appearing as before.

On a right-click, this handler stores e.RowIndex in _intCurrentRowLocation. It then switches on gri_Calendrier.CurrentSelectionType. The Cell case builds the menu through f_Ajoute_Menu_Cellule, Row through f_Ajoute_Menu_Ligne and Column through f_Ajoute_Menu_Colonne. Each case passes the ContextMenuStrip by ref and writes it back to e.ContextMenu. The other calendar forms switch on the same CalreVo.Controls.eDataGridViewTypeSelection type, and they are all being moved to Cellule, Ligne and Colonne. That leaves this form's English member names out of step. The enum definition probably changes with them, and I still need to check that.

I could keep aliases in the enum so the old names still compile, but that would leave three spellings for one value. Renaming the three case labels here keeps the dispatch the same: each selection type still gets its own menu builder, and nothing else in the handler changes. A test should right-click with a cell, a row and a column selection in turn and check that each one gets the matching menu. The wider build should also show no leftover references to the old member names.